Every rank button on the certification ladder shows "0" as its label, whatever rank it stands for. The player cannot tell the buttons apart by number. Each button should show its own rank number, and a test should make sure it stays that way.

Today SetState(int rankNumber) sets m_CertificationRankNumber.text to "0" on every call, before it works out the earned, current, next or locked theme. The rank number reaches the method but never reaches the label, so every button on the ladder reads "0". The fix is to write rankNumber.ToString() into the label at that same spot. Keeping the write at the top means the label is set whatever theme the rest of the method picks, and the theming logic stays as it is.

In the ladder test I extend the summary to say that the label shows the rank number. After the theme checks, I build one more button with NewButton, call SetState(2), and assert that the label text is "2". Using 2 and not 0 matters, because 0 would also pass against the old code, which always writes "0".